Local variable names in the bootstrapper code are misspelled. In the updater channel setup, the WSDualHttpBinding cast is held in a variable named "bindding", and the install-state view model uses "insallation". These typos make the code harder to read and search. They should be renamed to the correct spellings without changing any behavior.

When the updater's DuplexChannelFactory is built, the code casts factory.Endpoint.Binding to WSDualHttpBinding and stores it in a local named "bindding". If the cast succeeds, it appends a new Guid to the ClientBaseAddress so each client gets its own callback address. The logic is fine; only the name is wrong. The fix is to rename the local to "binding" everywhere it appears in that block: the declaration, the null check, and both reads and writes of ClientBaseAddress. The null check and the Guid suffix stay exactly as they are.

The view model has the same kind of slip. "insallation" becomes "installation" in both its declaration and its use inside the state check. Both names are locals, so nothing outside their methods depends on them. A compile is enough to prove that every use was renamed. No new test is needed, because behavior does not change.